The app builds file paths with backslashes, so interpretation files, the user notes file, spreads and element and sign images fail to load on platforms where backslash is not a path separator. File loading and saving should work there too, without breaking Windows.

Right now mdl_interpretations opens the interpretation file as interpretations_path, a backslash, the combo text and ".tsi". It opens user notes as user_path plus "\user.tsu". On Unix-like systems a backslash is an ordinary filename character. So these end up as one odd file name inside the parent folder, and Load_sg_inifile never finds the real file. The same hardcoded backslash shows up in frm_carddetails when it writes user.tsu, in the spread designer's .tss load, and in the element and sign image paths in mdl_tarot_main.

I could switch to Path.Combine or Path.DirectorySeparatorChar. The smaller change is a forward slash, which Windows file APIs also accept, so one form serves both platforms. The comments that describe the separator change with it. deck_path is said to already end with a separator, so I still need to check how deck_path and the other base paths are built, in case a backslash comes in there. A test should load Classic.tsi and user.tsu, write a note, and reload it, on Windows and on Linux.